The first-time tutorial loses its progress whenever the player goes from the map into the store and back. Its manager belongs to the map scene, so every new map load makes a fresh one. Tutorial progress should survive these scene changes so the player isn't sent back or sees steps repeated.

Today the scene builder makes FtueManager under the map scene's canvas, next to HelpArrow and the HUD, with its Hand UI as a child. So it is torn down when the gameplay scene loads and rebuilt when the map returns, and FTUE_INDEX goes back to its starting value. The fix is to build it with the other long-lived managers under the keep object, beside GiftManager and LocalNotificationManager. Then the Singleton instance, and its index, persist across scene loads. I could try to save the index and restore it on rebuild. But the other cross-scene managers already live under keep, so moving it there is simpler and matches them.

Edge case: the Hand is now a child of a persistent object, not the map canvas. Anything that expects the hand to be drawn by or positioned within the map canvas probably needs a look. The store-visit test should set FTUE_INDEX to 5 before going map to store to map twice, and assert it is still 5 after each return.